The risk list in the medical decision making section labels each risk element with the decision-level names, so the lowest risk level shows as "Straightforward" instead of "Minimal". The risk column should use the proper risk terminology, so that documented risk reads correctly to clinicians and coders.

Today the loop that fills the risk ListView adds a subitem taken from Names, clamping LevelID into 0–4. Names holds the decision-level labels ("", "Straightforward", "Low", "Moderate", "High"). That is correct for the overall decision level, but risk uses different wording: level 1 is "Minimal", not "Straightforward". The levels line up by index, so only the labels differ.

I won't rename entries in Names, because other code probably depends on it for the decision level itself and would then show the wrong text. I'll add a parallel five-entry array of risk labels, indexed the same way, and use it only in the risk list. The existing clamp still covers out-of-range LevelID values, and index 0 stays empty. A test should check that a LevelID of 1 shows "Minimal" and that levels 2–4 still show Low, Moderate and High.